Before a job starts, the check that the browser is usable can throw an exception when the browser's underlying engine is not reachable. The job then fails with an unhandled error. It should instead get an ordinary error outcome that says why the browser is unavailable.

Today `Autorizzazione` reads `_browser?.CoreWebView2` and returns an `errore` result of type `erroreNavigazioneSitoAdE` with "Browser non disponibile" when that is null. Otherwise it returns `ok`. The trouble is that reading `CoreWebView2` can itself throw a `CEccezioneCdp`, probably when the connection to the browser engine has broken. That exception escapes a method whose whole job is to answer "can we start?" with a `CEsitoOperazione`.

I'll wrap the check in a try/catch for `CEccezioneCdp` only. A catch-all would hide unrelated bugs. In the catch I return the same `errore`/`erroreNavigazioneSitoAdE` result, but with the exception's message as the description, so the log says what actually went wrong. The null case and the `ok` path keep their current behaviour. Callers already handle an error result from this method, so they probably need no change, though that is worth checking.

A test should pin down two things:
- a browser whose `CoreWebView2` access throws `CEccezioneCdp` yields an error outcome carrying that message, not an exception;
- a healthy browser still yields `ok`.